Tests that check the short notices the app shows are slow and fragile today. They have to wait until no snackbar is on screen, click, and then poll real time until a snackbar's text line appears. Tests should be able to read the notice text straight from the output of the click they just made. Timing should not decide the result.

Right now World.SnackbarAfterClick does several things in turn. It waits until no line containing `Snackbar/Text "` is on the screen. It clicks the target. It loops with UntilReal until such a line shows up, then issues "wait 1" and returns the raw line. One test file wraps it and strips the quotes. The settings test does something similar with NoticePrefab plus World.Wait(1.1f). All of this depends on real-time display durations, and some notices only show for half a second.

The app command output probably now carries notices as "notice: <text>" lines. If so, callers can assert on App.Do("click ...") directly and the helper is dead, so I delete it along with its wrapper. Call sites switch to Assert.Contains on the "notice: " text. Where the exact message matters, they include the trailing newline. Where a later step needs the notice gone first, they append "wait 1". The tests should pin the full message text. They should also check that the notice prefab is no longer on the screen.